The firm's own invoice details (title, address, tax office, tax number, e-mail, phone) are typed in separately wherever they appear. The copies already disagree: the bank IBAN copy text names a different company from the one the pages show. All screens and copied text should show one consistent set of details, kept in one place.

Right now the `FirmaFaturaBilgileriPage` constructor fills its text blocks from string literals. `FirmaIbanBilgileriPage` repeats the title literal twice, once for display and once in `TumunuKopyala_Click`. `BankaIban.KopyalanacakMetin` hard-codes a different company name altogether. Anyone editing one spot can miss the others, and a user can paste a title that differs from what the screen showed. I'm moving these values into a single static `FirmaBilgileri` source with `Unvan`, `Adres1`, `Adres2`, `VergiDairesi`, `VergiNo`, `EPosta` and `Telefon`. A static holder fits better than a resource file or settings because the values are fixed and need no runtime lookup.

The address stays two parts, and the page joins them with `Environment.NewLine`. I still need to check that `Kopyala_Click` builds its text from the same fields and does not keep its own literals, so the display and the clipboard can't drift apart. Clipboard calls are Windows-specific. A test can still check that `BankaIban.KopyalanacakMetin` contains `FirmaBilgileri.Unvan`.